In the collector crane update, the flag that stops crane work is named `frozen`. It covers game over, parking for the night and an active repair, so the name misleads and does not say what it means. Rename it so it says that crane work is locked out, with no change in behaviour.

The Collector update builds one boolean from three conditions: `_vehicle.Systems.IsGameOver`, `_vehicle.IsParkedForNight`, and a repair in progress through `_vehicle.Repair.Repairing.Value`, with a null check on `Repair`. It uses that boolean twice. It gates `UpdateLocalCollector` for a human in the seat, and on the server it gates `UpdateBotCollector` when the occupant is a bot. Calling it `frozen` suggests a physics or time freeze, but it really means the crane is locked out of work. I am renaming it to `locked` in the declaration and in both uses, and leaving the conditions alone.

This is a rename only. The gating logic and the null check stay exactly as they are, so nothing new needs to be tested. It sits next to tidying in the bot input code, where the byte aliases give way to `CrewPlayer.Buttons` values. I should still check whether other stations use the same `frozen` wording, so the naming matches across them.